The vector-assignment, storage-allocation, heap and median-of-three helpers here call routines with short opaque names such as bgi, bgo, bko, bkp, bhs, bhw, bdj, bdr, bdu, bel and bmc. Nothing in those names says what the routine does, and some comments have to refer to them by those names, which makes the code hard to review or change. Every call site and comment in this file should read in terms of what the called routine does, with no change at all in behaviour.

The code already documents itself reasonably well. The vertex-vector assignment divides a byte distance by the 28-byte element size. It takes one of three paths: clear when the source is empty, copy in place when the count fits the current size, or copy part and append the rest, with a fresh allocation when capacity runs out. The edge-triple routines copy 60-byte records backward, sift values up a heap and pick pivots by median of three. What spoils all of this is the callees. A reader sees bko((ObjVertex*)rightFirst, …), or a comment saying an empty source "clears this array through bgi", and has to jump away to learn what is going on. I want every call and every comment to name the operation itself.

The names I plan to use follow from what each routine is doing at its call site. bgi and bgo empty a vector, so both become ClearVector. bko copies a range of ObjVertex into existing storage and becomes CopyVertices. bkp copies a range onto the end and returns the new last pointer that gets stored at offset 16, so it becomes CopyVerticesInto. bhs and bhw hand back raw storage through the allocator word at offset 8 and become Allocate. Each is told apart by its std.gp* or std.gr* argument. Other parts of Module1 are probably getting Allocate overloads of their own over std.eo* and std.jv*. bel becomes AssignEdgeTriple, bdu becomes InitEdgeTriple, bdr becomes EdgeTripleLess, bmc becomes MedianOfThreeEdgeTriples, and bdj becomes Vector3fLessThan. The comments on CopyEdgeTriplesBackward and PushHeapEdgeTriple, and the one on the empty-source branch, change to match.

I could have given each routine a name that carries its element type, such as ClearVertexVector. The code itself points the other way, though: the allocators already differ only by the type of the pointer passed in. Using overloads on the generic operations keeps the call sites short and fits the pattern that appears elsewhere in Module1. The cost is that overload resolution now carries meaning. The two ClearVector callers, and all the Allocate overloads across this partial class, need parameter types that are distinct and unambiguous. I still need to check the signatures of the functions behind bgi and bgo to confirm that their self types really differ. Otherwise the two would collide, or worse, the vertex path could quietly bind to the 4-byte-element version.

I am leaving some names alone on purpose. bhr and bhv, called when the requested capacity is too large, keep their names for now, and so do the other opaque names in this file that I am not touching. I would rather rename only routines whose role I can state with confidence from how they are used. One naming wrinkle is that Vector3fLess now just forwards to Vector3fLessThan. The two names are close, but one is the comparator's member entry point and the other is the comparison itself. That is clear enough, though worth a second look.

The definitions of all the renamed routines sit in other files. They have to be renamed in the same change, along with any remaining callers elsewhere, or the partial class will not compile. Since the class is partial, I also need to confirm that no new name shadows or collides with an existing member of the same signature.

Nothing here should change behaviour, so the first requirement is a clean build with no stale references. For tests, I would pin the three assignment paths of the vertex vector: an empty source leaves the vector empty, a smaller-or-equal source leaves the last pointer at first plus count times 28, and a larger source ends with all elements copied and the last pointer correct whether or not it reallocates. I would also run a heap push and a median-of-three selection over edge triples, to show that the ordering results are the same as before.